When the cursor moves over drawables that are all non-pickable, picking throws an exception, and the previously hovered drawable has already received MouseLeave. Non-pickable drawables should be ignored entirely, so hover enter and leave events stay consistent and nothing crashes.

Right now UpdatePickedDrawables compares _picksOld with _picksNew before anything is filtered. If the list changes, the old top pick gets MouseLeave. Then, if _picksNew is not empty, First(drawable => drawable.Pickable) looks for the new pick, and that throws when none of the entries is Pickable. The comparison also counts non-pickable drawables, so a non-pickable drawable appearing or disappearing under the cursor changes the list and probably fires a leave and enter pair on the same pickable drawable, even though the pickable target has not changed.

I want to drop the non-pickable drawables from _picksNew with RemoveAll before the comparison. Once that is done, a non-empty list always has a pickable drawable at index 0, and _picksNew[0] is the same drawable First used to pick whenever First did not throw. If every pick is non-pickable, the list becomes empty, so no enter fires and the old pick still gets its leave. Filtering only inside the enter branch would keep the crash away but would leave the spurious events in place. A test should hover over only non-pickable drawables and expect no exception and a single MouseLeave. It should also check that adding a non-pickable overlay does not re-fire MouseEnter on the pickable drawable below it.